The toggle panels pass the command modifier under many different names: CMOD_EQUAL/CMOD_INCREMENT here, and ON/OFF, ABSOLUTE/RELATIVE, SETPOINT/MUTATE and others elsewhere. Some of those names even read backwards. Every panel should use one shared pair of names for "set this value" versus "toggle relative", so the intent is obvious.

When AllOn is set, this panel checks that m_cameraNo is non-negative and that SD_GammaOn.m_valid is true. If so, it calls SendSDGammaOnCom with true, CommandModifier.CMOD_EQUAL and the negation of the current SD_GammaOn.m_value. Otherwise it calls SendSDGammaOnCom with false, CMOD_INCREMENT, false, false, without looking at the camera. The other panels follow the same pattern with their own modifier names, and NotVisibleSetRelative is paired with the absolute case. I am moving every panel onto one vocabulary: CM_ABS for the explicit-value branch and CM_REL for the fixed relative branch. I prefer this to keeping per-panel aliases, because the aliases are exactly what hides mistakes.

The call shapes, guards and arguments stay the same. Only the modifier names change. I still need to check that CM_ABS and CM_REL carry the same underlying values the old names had, since the enum and Send*Com sit elsewhere. I also need to find any remaining uses of the retired names in other panels, and any comments that still name CMOD_EQUAL. A test should confirm two things. With AllOn and a valid value, the send uses the absolute modifier with the inverted value. Otherwise, the send uses the relative modifier with false.